Browsing folders in the directory tree fails when the program runs where the root is "/" instead of a drive letter. Expanding a node or listing a folder's photos and movies rebuilds a path from the node labels, and that path does not point to the folder. Expanding and listing should work under any root, including "/", so the program can run and be tested off Windows.

Today the expand handler builds its DirectoryInfo from node.FullPath. The thumbnail listing thread, after its 500 ms pause, also takes SelectedNode.FullPath as dirPath and passes it to GetFileNames with the jpg, jpeg and mov patterns. FullPath joins the node texts with the tree's separator, a backslash. On Windows this happens to work, because a drive text like C:\ plus Photos gives C:\\Photos, which System.IO accepts. Under a root named "/" the joined string is not a valid path, so expanding and listing both fail.

Rather than repair the string joining, I'll have each node carry its DirectoryInfo in Tag and read it back. The expand handler uses the Tag directly, and the listing uses ((DirectoryInfo)Tag).FullName. This means every place that creates a node must set Tag: the drive roots, the child folders, and probably the "Dummy" placeholder nodes. Those still need a look. A test should expand a node under a non-drive root and check that its child folders and files are listed.